The G4 tutorial panel in Level1 never properly fades in or out. Its two alpha tweens use default endpoints, so the panel does not start from or end at full transparency. It should fade from invisible and fade back to invisible, like a normal tutorial transition.

In the Level1 tutorial setup, G4 gets a TweenAlphaDif component whose Alphas array holds two TweenAlpha instances created by the Tween helper, each with a duration of 0.5f. Nothing sets their endpoints, so both probably keep whatever from/to values the helper or TweenAlpha defaults give. My reading is that the first tween is the fade-in and the second is the fade-out. If so, the first needs to start at zero alpha and the second needs to end at zero. As things stand the panel likely pops in or never fully disappears.

The smallest fix is to set Alphas[0].from and Alphas[1].to to 0f right after the array is built. That leaves the helper alone, since other panels depend on it. I'm also leaving the other endpoints at their defaults on the assumption that they already hold full opacity, which I still need to check in TweenAlpha. I also need to look at how TweenAlphaDif picks which tween to play, so I can confirm the index-to-direction mapping. A test should check that after setup, Alphas[0].from is 0 and Alphas[1].to is 0.